When the settings file exists but cannot be loaded, for example because the XML is malformed, the first access fails but later accesses quietly return an empty or partial document. Settings then seem to vanish. Failures should keep surfacing, and only a fully loaded document should ever be returned.

The lazy getter assigns a fresh XmlDocument to _xmlDocument before it calls Load or LoadXml. If Load throws, because of bad XML or an unreadable file, the field is already non-null. Every later call skips the null check and returns that empty document. Code reading appSettings would then see nothing, and a later Save could overwrite the real file with it. It also means other code can reach the document before loading has finished. I build the document in a local variable, set XmlResolver to null on it, load it, and only then assign it to _xmlDocument.

This does not serialize concurrent first loads. Whether a lock is needed still needs a look. A test should point _settingsFile at malformed XML and check that two accesses in a row both throw. It should also check that a missing file still yields an empty appSettings section.